The hook delegate declarations name system types without qualification, as `System.Object`, `System.IntPtr`, `System.AsyncCallback` and `System.Boolean`. Any `System` namespace or type reachable from the enclosing `On.HookEvents.Terraria` namespace could then capture those names and break compilation. Every system type in these signatures should resolve unambiguously to the real framework type.

Right now the `hook_ctor` delegate for `CheckForMoonEventsScoreDisplayEventArgs.OriginalMethodDelegate` takes `System.Object @object` and `System.IntPtr method`. The project's own types in the same signature already carry `global::`. The system types do not. C# resolves `System` by searching outward from `On.HookEvents.Terraria`, so a nested or sibling `System` namespace or type could shadow it. The same thing happens in the sibling hook files: `orig_ctor`, `orig_Invoke`, `hook_Invoke`, and the `hook_BeginInvoke` parameters `AsyncCallback` and `Object`. The fix is to prefix every `System.` parameter type with `global::`, matching how the Terraria types are already written.

Adding a using alias would be the wrong fix. It only moves the lookup and still depends on what surrounds the file. I'll leave alone the return type `IAsyncResult` and the attribute `EditorBrowsable`, which some files write unqualified. Those resolve through usings, and this pass covers parameter types only. These are meant to be spelling-only changes to names that already point at the framework types. The delegate signatures should stay the same, so hook subscribers keep compiling unchanged. A useful test would be to compile these files alongside a dummy `On.HookEvents.Terraria.System` namespace and confirm that they still bind correctly.